When cylinder jobs are sent to the C-Key, a job whose cylinder side has no free slot left in its LOAK list must be held back. It must stay planned and be counted as not having enough list size. Nothing pins down the case where the cylinder's other side is checked first and its list sizes have never been read. A check that gives up or skips ahead on that unknown side could let the full side's job through unnoticed. I want this scenario covered so such a regression is caught before it ships.

The existing tests in this class drive the demo lockchart. They click access rights into being, open the cylinder job list, select everything and run SendJobsCommand. Then they finish the dialog flow with RunAfterTheDialogs("FinishSendCylinderTasksToCKey", …) and read the SendJobsToCKeyResultParameter. That parameter already reports JobsNotEnoughListSizeLOAK, so the outcome I care about is observable without touching production code. The risk is in how the list-size check walks the sides of a cylinder. If side A has no list sizes, an early exit or a "cannot tell, allow it" shortcut could end up skipping side B too. I still need to look at the service code to confirm how it branches, but the test should pin the behaviour either way.

I set up the scenario on "Main door" with a non-dynamic electronic key. I click side B and then side A, so both sides get a planned job, and side A is the one checked first. Side A keeps its never-read list sizes. For side B I assign ListSizesB a CylinderListSizes built with (3, 10, 0, 0, 0, 0) and LOAKCurrentSize set to 1. The inline comment says this leaves no free LOAK slot. I will bring in the Cylinders sub-model namespace for that type. I fetch the cylinder through ICylindersService by system ID and name, so the mutation hits the same instance the send logic reads. I probably need to confirm that the service really returns that shared instance and not a copy.

The test asserts two things. JobsNotEnoughListSizeLOAK must be exactly 1, so only side B's job is rejected for LOAK space. Side B's job, found through ICylinderJobsService by CylinderSide, must still have JobStatus.Planned, so it was neither sent nor marked otherwise. I deliberately assert nothing about side A's job, because its handling with unknown sizes is a separate question.